When the search query fails partway through reading results, the data reader it opened stays open, because the error handler only shows a message box. Any reader opened by the search should be closed on failure too, so it does not hold the connection or leak resources.

Right now oleDbDataReader1 is declared inside the try block and assigned from ExecuteReader. If anything throws after the reader opens, the catch block cannot see the variable, so it only shows e.Message through MessageBox and moves on to disposing oleDbCommand1. The reader is left open. With OLE DB an open reader probably keeps the connection busy, which could break later commands on the same connection. I haven't confirmed that here.

To fix it I'll declare the reader before the try and set it to null, assign it inside the try, and in the catch close it when it is non-null and IsClosed is false. The null check covers the case where ExecuteReader itself throws. The IsClosed check avoids closing it twice if the normal path already did. A finally block or a using block would be tidier, but the success path presumably handles the reader already, so I'm keeping the change inside the catch. A test should make reading fail after ExecuteReader succeeds and check that the reader ends up closed and the connection can be used again.